The cap on how many menu entry rules a room can hold across its three tables is written as a bare 512. It appears twice, once in the check and once in the error text, and the same cap is repeated in another copy of this logic. Give the limit one named home so that the check and the message cannot drift apart.

Right now, when no rule exists yet for a menu entry, the room adds up entryForAll, entryForTeam and entryForPlayer. It throws InvalidOperationException if that total is at or above 512, and the message interpolates the same literal again. Updating an existing rule skips the check entirely. Nothing is wrong with the behaviour. The problem is that the number lives in scattered literals, and the other Room code for timers, saved signals and cell cleanup has the same habit, so changing a limit means hunting for every copy.

I'll point both the comparison and the message at a single MostEntryRules value, and do the same in the other copy of this method. I'll keep the `>=` comparison and the message wording so that callers see no difference. A test should pin three things: adding a new rule when 512 already exist (the 513th overall) throws with "at most 512 menu entries", updating an existing rule at the cap still works, and the count spans all three tables. The timer path still has a hardcoded "64" in one message, which probably needs a look.